The conversion authoring code for ScaleAnimatedComponent names its parameters and locals with double leading underscores (__entity, __dstManager, __conversionSystem, __data). The same pattern appears in other authoring classes in the NORDEVEX namespace. It reads poorly and breaks the project's naming conventions. These should become ordinary camelCase names to match normal C# style, with no change in conversion behaviour.

Convert builds a NORDEVEX.ScaleAnimatedComponent in a local named __data. It copies the seven authored fields into it: durationScaleUp, timerScaleUp, targetScale, startScaleDown, durationScaleDown, timerScaleDown and beginningScale. It then calls __dstManager.AddComponentData(__entity, __data). Nothing is wrong with the logic. The problem is only the double-underscore naming, which is unclear and out of line with normal C# style. I'll rename the parameters to entity, dstManager and conversionSystem, and the local to data. The field copies and the AddComponentData call stay exactly as they are.

Parameter names are not part of the interface method signature C# checks for implementation, so Convert should still satisfy the conversion interface. Callers probably bind positionally, but any named-argument callers would still need a look. The renamed local must not collide with a field, and none of the authored fields is called entity, dstManager, conversionSystem or data. The same rename goes into the ScaleUpDownComponent, MovementSpeedComponent and SeekTarget authoring classes for consistency. A test only needs to confirm that converting a GameObject still adds the component with every field value copied.